When a document has no advance deductions, its final totals lose the gross rounding (for example to whole forints under KERPENDEZ 2). The total is re-summed from the VAT breakdown, so the rounded gross is overwritten. Documents without advances should keep the rounded gross and adjusted net.

Right now the block that recomputes the breakdown after the advance rows are added, calling bizadat.afabont.Atszamol, closes before the totals are zeroed and re-summed. So the loop that rebuilds nettovegosszeg, bruttovegosszeg and the deviza totals from afabont runs for every document. The comment above that loop already says the rounded gross should only last when there are no advance deductions, but the code doesn't do that. I see this as a misplaced closing brace, not a logic error, so the fix is to move the brace so the zeroing and re-summing sit inside the block, which is probably the advance branch. Changing the rounding code itself would be a bigger and riskier change.

With advances, totals still come from the final breakdown, deductions included. Without them, the rounded gross and the net that absorbs the difference stay as they are. Tests should pin down both paths. A single 27% row with KERPENDEZ 2 should give gross 1234, net 971.56 and VAT 262.44. An advance case should still net out from the breakdown.